When the defense setup is copied into endless mode, the last wave's minions are dropped. Copying should carry over every wave the defense defines, including the final one, so that endless mode faithfully reproduces the player's configured defense.

CopyDefenseDataToEndlessMode makes two passes over wave numbers, both running i from 0 while i < 9. The first pass counts the waves whose GetMinionArrFromWaveNum(i) array is non-empty and sizes _endlessModeInfo.Waves from that count. The second pass fills those entries, advancing waveIndex from -1. With that bound, wave number 9 is never queried. If the defense has ten wave slots, numbered 0 through 9, anything placed in the last one is silently left out of endless mode. That is probably the case, and I should confirm that GetMinionArrFromWaveNum handles 9.

The fix is to raise the bound to 10 in both loops together. If only one changed, the count and the fill would disagree, and the fill would either run past the end of the array or leave a trailing entry null. A single shared wave-count constant would be cleaner, but matching the existing literals keeps the change small. A test should put minions only in wave 9 and check that Waves has length 1 and holds them. A second case should confirm that empty waves are still skipped.